When a travel request is received, its internal protocol gets a status that the rest of the protocol code does not treat as "received". The driver picker also filters by an author type that does not fit the current enumerations. Receipt and filtering should be consistent across screens.

Today the travel request view sets `_protocoloInterno.Status` to `Dados.StatusProcotoloInterno.EMTRAMITACAO` on receipt. It also loads the "Motorista" author picker with `Dados.TipoAutor.FISICA`. Other screens are moving to a smaller set of names. The document receiving code only proceeds while a protocol is `Enviado`. It throws "Documento já recebido!" once the reloaded status is `Recebido`. The licitação and protocol-linking paths now store `Recebido` on receipt. A travel request marked as "in transit" would not match that check, so I set it to `Recebido` as well.

For the picker, I use `TipoAutor.Correspondente`. I don't use `Todos`, because `Todos` now means "no filter" in `Carregar`, and the driver list still has to stay limited to a single type. Whether `Correspondente` really fits drivers probably needs a look at the enum and at existing author data. Other uses of the old member names elsewhere in the project also need checking. A test should confirm that receiving a travel request stores `Recebido`, and that a second receipt attempt is rejected.